PelriTo runs as a tray/desktop app, but today nothing listens on the loopback port that the app already advertises as its MCP URL. Clients and the Diagnostics page have no live endpoint to reach, and no record of requests. The app should bring up its local HTTP service on startup. The service should answer health checks and record traffic that passes the access gate so the Diagnostics page can show it. It should shut down cleanly on exit.

Right now Program builds the repository and hands it straight to PelriToMainForm. The form works out the port itself through paths.ResolvePort() only to display an MCP URL, and nothing actually listens on that port. I want one object to own the port, the repository and the Kestrel host, and I want the form to take that object instead of the raw repository. That way the URL the form shows and the port the service binds cannot drift apart. The form can still reach the repository through it for BackupExportService.

I start the service before the WinForms setup. If it fails to bind, for example because the port is taken, I log an error with the port and keep going, so the app stays usable and the failure shows up in diagnostics rather than crashing the app. Every exit path has to stop the host, including the early return when the form constructor throws. On normal exit I also drain the repository's background writes, so recorded activity is not lost. A test should start the service on a free port and hit /health and a wrong-token request. After stop and drain, it should check that the requests show up in the snapshot and token-use counts.